In the discount handling of the selection views, the flag that holds whether the discount text is a number has a different, often misleading name in each view. In the ACB view it is `checkDiscountType`. I want one clear name everywhere, so the shared validation reads the same across views, without changing behaviour.

In this view, the discount handler runs an anchored regex over `xDiscount.Text`. It stores the result in `checkDiscountType` and tests that flag inside the non-empty branch before calling `Convert.ToDecimal`. The flag says nothing about a "type". It is true only when the whole text is an optionally negative number with an optional decimal part. The sibling views repeat the same pattern under other names: `ischeck`, `result`, `numericValue`, `IsValidDigit` and `isDigit`. That makes the copies harder to compare and to keep in step.

I rename the flag to `isNumeric` here and in each of those views, because that states exactly what the regex decides. Extracting a shared helper is an option, but these blocks differ in their surrounding checks, so it is a larger change. The rename is purely local: the pattern, the empty-text branch and the `Convert.ToDecimal` call stay as they are. A test should confirm the behaviour is unchanged. Text such as "5a" still shows the error label, a valid number is still parsed, and an empty entry still clears the error.